In the stock and sales report, several context-menu items and grid columns have meaningless names, so it is hard to tell which menu item triggers which handler or which column holds which figure. Give them descriptive names without changing how the report behaves.

In the popup-menu wiring, three items have opaque names: S4tbr781MO is hooked to MainAction_Click, gOHbxPKh8X to OpenFocusedGoodsByCode, and smyb63HDPJ to GridSetting_Click. Nothing in these names says what the item does, so a reader has to trace each handler. I'll rename them mnuAddGoods, mnuGoodsIn and mnuCopy so they follow the mnu prefix of their neighbours. Each item keeps its current handler; I'm not rewiring anything here. Adding a new menu item would change the menu and risk the repeated-firing problem the existing comment warns about, so I'm only renaming.

A rename has to cover every reference. The ToolStripMenuItem field declarations and wherever the items are created must change along with this file, or the build breaks. The opaque BandedGridColumn fields get matching col-prefixed names in the column setup, the cols array and the permission checks. A build plus a quick check that each menu item still calls the same handler should be enough.